In the options form, when the stored rear camera is missing and two or more devices exist, the combo box shows the first device while the saved setting points to the second. The two should agree. Separately, the pupil step spinner's minus button does not step down from 0.5 in useful increments. Both need test coverage.

In the form's camera setup, `rearCameraComboBox.SelectedIndex` is set from `rearIndex` first. Only after that does the fallback to `rearIndex = 1` run, for the case where the device is not found and `devices.Count > 1`. `Config.RearCamera` then takes the second device. So the combo shows one device and Config holds another. The fix is to set `SelectedIndex` after the fallback, so both read the same updated `rearIndex`. Correcting the combo by hand elsewhere would only repeat that logic. The pupil step spinner is set up with 0.5, 0.5, 0.1, 0.5. The first value is probably the increment. A step of 0.5 on a 0.1 to 0.5 range cannot make fine changes, so I change it to 0.1.

The existing test in the launcher tests opens the form with `Open(0)`. That is probably a setup with no rear camera stored and at least two devices, but I still need to check. I'll assert that the rear combo's `SelectedIndex` is 1. I'll then find the spinner's "-" button among its child controls, click it, and expect `Position` to be 0.4. The accuracy group box checks that follow stay as they are.